On the disposal trial balance processing form, several controls do nothing when used. The entity lookup shows its internal code and row number columns. Leaving the entity box does not load the closing and average rates or the entity's investment history. Picking an investment record does not bring in the journal date. The Browse button does not open the file dialog, so no import file can be chosen. The handler routines exist, but nothing calls them. The wanted outcome is that these controls fire their handlers again, so the form can be used for its disposal import.

In this form, `cboEntity_DataCompleteBinding`, `cboEntityInvestInfo_DataCompleteBinding`, `cboEntity_Validating`, `cboEntityInvestInfo_Validating` and `btnBrowse_Click` are declared with the right event signatures, but none of them has a `Handles` clause. Unless something else subscribes them at run time, which I still need to check in the designer partial and the load routine, they never run. That explains every symptom. The lookup grids keep `Fin_Entity_Main_Code`, `InvestingCompanyCode` and `RowNo` visible. The rate boxes `txtCurRate` and `txtPLCurRate` stay empty. `gf_RetrieveEntityHistoryInfo` never fills `cboEntityInvestInfo`. The journal date is never retrieved. `txtLocation` never gets a path from `OpenFileDialog`.

The fix I want is to add `Handles control.Event` to each of these routines. The other option is calling `AddHandler` in the form's load routine. Other forms in the project declare the same handlers without a `Handles` clause too, and I will wire them all declaratively with `Handles cboEntity.DataCompleteBinding`, `Handles cboEntity.Validating` and so on. It keeps the binding next to the method and needs no change to load logic. For `Handles` to compile, the controls must be declared `WithEvents`. That is normal for designer fields, but I should confirm it for `cboEntity`, `cboEntityInvestInfo` and `btnBrowse`, since the two lookups are custom controls exposing `DataCompleteBinding`. I will also scan the project for an `AddHandler` on these events. If one exists, adding `Handles` would make each handler fire twice, and the Validating handler would then call `gf_RetrieveEntityHistoryInfo` twice.

Edge cases. `cboEntityInvestInfo_Validating` already guards with `If Me.cboEntityInvestInfo.Text <> ""`, so tabbing through an empty investment box stays harmless once it is wired. `cboEntity_Validating` has no matching guard in the portion I'm editing. Once live, it will run whenever focus leaves the entity box, including when it is empty, and passes `cboEntity.Text("Fin_Entity_Main_Code")` into the retrieval routine. I need to check how that behaves with no selection. The DataCompleteBinding handlers index columns by name, so they will throw if a lookup query ever omits those columns. Before this change that never surfaced, because the handlers never ran.

The same missing-`Handles` problem shows up on sibling forms, such as the piecemeal disposal, minority interest and associated goodwill forms, so the wider sweep belongs alongside this one. A test should pin down four things. Binding the entity lookup hides the code and row number columns and sets the description width. Validating a chosen entity fills both rate boxes and populates the investment lookup. Validating a non-empty investment retrieves the journal date. Clicking Browse and confirming puts the chosen file name into `txtLocation`. Each should fire exactly once.